Updating a VLocation record with only some of its fields selected goes wrong. The statement gets the wrong values, or fails outright, because the values passed do not line up with the columns being set. A partial update should change exactly the chosen columns and target the row given by VLocationCode.

The update method builds its SET clause by looping over `fields`, adding a fragment for each recognised column name, and ends with "where VLocationCode = ?". It then adds all four parameters (SocietyCode, VLocationCode, VLocationName, GraminShahari) every time, plus VLocationCode again for the WHERE. The placeholders are positional, so when only a subset of fields is chosen, the values bind to the wrong columns and the parameter count no longer matches the placeholders. `query` is also not cleared before the SET loop. It probably still holds text from the earlier loop, so I reset it to an empty string first.

I will add parameters inside a loop over `fields`, using the same order and the same name checks as the loop that builds the SET clause. That way the placeholders and values always stay aligned. The trailing VLocationCode for the WHERE clause stays last. A field name outside the four known ones gets neither a clause nor a parameter. Tests should update a subset of fields, given in varying order, and check that only those columns change on the right row.